The scale between FlatRedBall world units and Farseer physics meters is written as a bare 0.05f in many places. It appears in the level boundary edges in the level controller, in body transforms and fixture sizes for walls, pylons and other game objects, and in the conversions that copy physics positions back to sprites. Nothing ties these copies together. If the scale ever changes, one missed spot makes physics and visuals disagree without any error. The conversion should live in one named place that every site uses, and the game's behaviour should stay exactly as it is today.

Right now the level controller builds four static edge bodies: rightEdge, topEdge, leftEdge and bottomEdge. Each gets one edge fixture. The endpoints come from GridToPixel plus an offset of WallSize times edgeOffset, and the result is multiplied by 0.05f to turn world units into Farseer meters. The same 0.05f shows up across the game objects. Some multiply positions into SetTransform. Some scale fixture radii and rectangle sizes. Some divide physicsBody.Position to get sprite positions back. One, in DetachFromBumper, assigns PhysicsBody.Position directly. The factor is a single unit conversion, but nothing in the code says so.

The problem is duplication with no name attached. Changing the scale, or just reading the code, means hunting for every literal 0.05f. A multiply in one place and a divide in another only line up by accident. I want one named constant, FLAT_REDBALL_TO_METERS, on a PhysicsManager in a StickyBump.Physics namespace. Every conversion site will reference it, and each file gets a using for that namespace. Its value has to stay 0.05f so nothing moves.

I'm choosing a constant over pair helpers such as ToMeters and ToWorld. Helpers would be tidier, but the sites mix Vector2, float and Vector3-from-Vector2 forms. A plain constant is a mechanical, low-risk substitution at each spot. Helpers could come later without touching the value again. I also want it to be a const and not a runtime-settable field, so it can't drift mid-game.

In the level controller, all eight edge endpoints switch to the constant. The Restitution of 0.1f and Friction of 0f stay as they are. There is a related magic number in the wall object: its size is a literal 64. The level controller already exposes WallSize and uses it for the edge offsets. The wall should read LevelController.WallSize, so the wall's fixture and the boundary geometry come from the same source. That only keeps behaviour if WallSize is actually 64 today, and I still need to confirm that before relying on it.

Some literals are not the conversion and must stay untouched. Restitution, friction, damping, densities, and the 0.9f radius factor on circle fixtures are all tuning values. A couple of fixtures already use sizes in meters: the 1.5500001f circle and the 9.6f rectangle. Those aren't scaled by the factor today. Folding them into the constant would change their sizes, so I'll leave them alone. Each divide site, the wall's non-solid update and the pylon's update, must divide by the same constant its multiply counterpart uses. Otherwise sprites drift away from their bodies.

For testing, the key fact to pin down is that the constant equals 0.05f. A unit test should also check that a round trip through multiply and divide returns the original position. Beyond that, I'd build a level and compare the edge fixture vertices and wall fixture sizes against the values the literals produced. Running the game and bumping a pylon against each boundary edge would confirm that collisions land where the walls are drawn.